Several board manager classes have local names that misdescribe what they hold, and that makes the tile-spawning logic hard to read. The pending-forced-tile counter is called forceType4MoveCount, yet it forces a type-5 tile. The randomly chosen tile type is called withraw, and a block object variable is named gameObject, which is easy to mix up with the component's own property. I want these renamed to names that say what they are, consistently across the board managers, with no change in gameplay. Otherwise anyone tuning or debugging spawning is misled by "type 4".

In this bonus board manager, the new-tile fill loop visits every empty cell of boardMatrix and draws a type from WeightedRandomizer over weightTypes. If moveCount equals forceType4MoveCount, it overrides the draw with 5 and resets the counter to -1, so only one cell is forced. Type 5 tiles get createBlock with number 50, and every other type uses the default. The comment beside the loop already says "type 5", so the field name is just wrong. The drawn value is held in withraw, a name whose meaning is unclear. In makeConnection, the local is called gameObject, which hides the inherited Component property of the same name. It works, but a reader can misread it easily.

The fix is purely a rename. forceType4MoveCount becomes forceType5MoveCount, and I update the field, the comment in the setup block where moveCount is reset to 0, and the comparison and reset in the fill loop. withraw becomes newType. In both branches of makeConnection, the local becomes blockObject. I considered a named constant for the type 5 literal, but that is a separate change. The goal here is only names that match what the code does. Behaviour stays the same: -1 still means nothing is pending, and since moveCount is never negative it never matches the sentinel by accident.

The same counter name exists in the other board managers, MakeFifteenLevelBoardManager and BonusFifteenLevelBoardManager. I rename it there too, so a search for the forced-type-5 logic finds every site. I also clean up the unclear locals in those files while I'm there. I still need to check for any code that sets this counter, such as a power-up or debug hook, and for anything that reaches it by string, such as serialized data or reflection. It is a private int, so a Unity inspector probably wouldn't serialize it, but I want to confirm that.

Testing should show nothing has changed. Set the counter to the current moveCount, refill a board with several empty cells, and check that exactly one new block is type 5 with number 50, the rest come from the weights, and the counter is back to -1. makeConnection should still set or remove connections the same way as before.